The motion-axis enum in the tester interface is spelled differently depending on where you look: this file uses axis1/axis2/axis3, other parts of the core use X_Axis/Y_Axis/Z_Axis/P_Axis or XAxis/YAxis. This makes the positioning code hard to read and search, and it stops compiling once the enum settles on a single naming. The axes should be named by their plain letters everywhere, with axis behaviour and indexing unchanged. Dead using directives that build up in these files should also go, so the real dependencies are visible.

Right now the linear-move code in this file names axes as TesterInterface.MotionAxes.axis1, axis2 and axis3. It uses them in two ways. They pick the axis to send with SendCommandMotionMoveAbsPositionLinear and SendCommandMotionMaxAccelerationMaxDeceleration. They also index into LinearAxes through the expression `motionAxis - MotionAxes.axis1`. Other files in the core refer to the same enum as X_Axis, XAxis and so on. The enum is moving to one naming, the bare letters X, Y, Z and P, so every reference here has to follow or the build breaks.

The fix is a mechanical rename, and I want to keep it that way. The code suggests another option: swap the subtraction idiom for literal indices, since one place in ClosedLoopFeedForwardAndPID already uses LinearAxes[0] for X. I won't do that. The subtraction states the intent ("offset from the first linear axis") and works for any axis passed in, including the generic paths LinearAxisMoveAbsolute and LinearAxisGetPosition, which take a MotionAxes parameter. So I keep `motionAxis - MotionAxes.X` as the base everywhere and only change the names.

The real risk is the numeric values, not the names. The indexing assumes X, Y and Z are contiguous and ascending, with X mapping to index 0. The axis value probably also ends up in the bytes sent to the board. If the enum rename changed any underlying value or member order, moves would go to the wrong axis without any error. I need to confirm in the enum definition that only identifiers change. The hard-coded LinearAxes[0] next to MotionAxes.X in the acceleration reset depends on the same assumption, so it stays consistent only if X is still the base.

Edge cases here are mostly about where the enum is converted rather than this file. The conversion between LinearAxis and MotionAxes sends anything unknown to X, and the P axis maps to LINEAR_AXIS_NONE. None of that changes in meaning, only in spelling. The acceleration-limiting branches still scale MaxAcceleration by the axis's share of clippedVelocity.Length and cast to IHasTechnosoftMotorDriver with a null check. I leave that logic alone.

Besides the rename, I drop using directives this file no longer needs: ForceMeasurementInterface, Calibration.Forces, AutofocusBase.Common and BridgeInterfaces.GemBase. The compiler will tell me if any of them was still used. Other files in the core get the same cleanup, plus their own enum renames, such as the generic command group and the GPOUT port names. I still need to sweep the remaining files for any leftover axis1, X_Axis or XAxis references.

For tests, I want to fix the contract, not the spelling. MotionAxes.X, Y and Z keep their previous numeric values. `axis - MotionAxes.X` gives 0, 1 and 2 for X, Y and Z, so LinearAxisGetPosition and LinearAxisMoveAbsolute reach the same BaseAxisLinear as before. The MotionAxes/LinearAxis conversions round-trip X, Y and Z and still send P to LINEAR_AXIS_NONE. A check that a combined X/Y/Z move builds one wait handle per moved axis would also catch a broken index.